When I search from the root, a project that is filed under more than one category (for example "Games,Math") shows up once per category in the results. The same project should appear only once, so search results stay clean and don't look like separate projects.

TryAddResult passes a duplicate-check flag to SearchHelper.AddResult, and right now that flag is true only when the type is SearchResultType.Folder. The doc comment agrees: only folder results are added with a duplicate check. That seems backwards. A project whose Category property lists several folders probably gets visited once under each category during a root search, so it is added once per category. A folder is found once per walk, so its check buys little. The fix is to turn the check on for SearchResultType.Project instead and to update the comment to give the reason, which is that one project can sit in several category folders.

I'm replacing the condition rather than widening it to both types. That keeps the folder path as unchecked insertion. I still need to see how AddResult decides that two results are duplicates, probably by name or record. A test should create one project with two categories and a tag, search the cache for that tag through ProjectCache.GetMatches, and assert a single result whose BestString is "Apple".